In PowerMineScript, the per-deploy ring radius is a mutable instance field, but it is named in ALL_CAPS like the real constants next to it (MINE_DEFAULT_RADIUS, MINE_POS_STEP, BASE_MINE_DAMAGE). Readers can mistake it for a fixed value and miss that it is reset and grown on every deploy. It should be named like the other instance fields, with no change in behaviour.

Right now `MINE_RADIUS` is a private float initialised from `MINE_DEFAULT_RADIUS`. The deploy routine resets it to the default, uses it with `Mathf.Cos`/`Mathf.Sin` of the mine angle to place each mine around the player's position, and adds `MINE_POS_STEP` to it after each row. It is working state, yet it shares the naming style of the true constants beside it. So a reader can easily take it for a constant and overlook that deploy writes to it. Its siblings, `minePowerLevel` and `rows`, use camelCase, so `mineRadius` fits. I'm not turning it into a local in the deploy method, even though it is reset at the start of each call. That would change the class's shape, and it might be read elsewhere in the file, which I'd have to check first. The aim here is naming only.

It is private, so the rename should stay inside this class. I'll still search the file for any other use of `MINE_RADIUS` so nothing is missed. Unity serialises only public or `[SerializeField]` fields, and this one is neither, so no scene or prefab data is tied to the name. No test needs to pin new behaviour. At most, a check that mine positions for each row match what they were before confirms the rename changed nothing.